The remote-administration page that starts, stops and pauses services on a station is hard to read and maintain. Audit log calls for these actions pass bare numbers (102, 101, 245), so nobody can tell which action is recorded without looking elsewhere. Some local names are misleading: the station list is held in a variable named like a user, and the split station IDs have a meaningless name. The grid row handler also repeats the same type cast on every line. The code should say what it means, while logging, station lookup and grid text stay exactly as they are now.

Today the start, stop and pause branches each call logApp with a literal action code: 102 before StartService, 101 before StopService, and 245 after PauseService. Those numbers mean something to the audit log, but the call sites don't say what. The project already has an eAction enumeration, and my plan is to pass (int)eAction.SERVICESTART, SERVICESTOP and SERVICEPAUSE in their place. This is a cleanup. It should not change behaviour, so the one thing I must confirm is that those three enum members really map to 102, 101 and 245. If any value differs, the audit trail would silently record a different action. I would rather check the enum definition than trust the names.

I keep the cast to int instead of changing logApp to take the enum. Its signature takes an int, other callers probably pass ints too, and changing it would spread the edit beyond this page. A cast at three call sites keeps the work local. I also leave where each call sits relative to its service operation alone, because moving a log call is a behaviour change and does not belong in this tidy-up.

In Initialized, the local _radUser holds either the comma-separated station list from Session["StationByRemoteAdmin"] or the single pcID as a string. It is then handed to StationProfile.ListStationsRA. It has nothing to do with a user, so I rename it _stations. In the single-station helper, the array from splitting the session string on commas is called _val. Only its first element is written back to the session, and it holds station IDs, so _pcids describes it better. Both are local renames with no effect outside their methods.

The item-created handler does `e.Item as GridDataItem` and then casts dataItem back to GridEditableItem on every column access: Currentstate, Descriptioncurrentstate, Starttype and Descriptionstarttype. GridDataItem probably derives from GridEditableItem, so the indexer is already available on dataItem and the cast adds nothing. I drop it everywhere. The guard on ItemType being Item or AlternatingItem stays as is. So do the state codes "1" through "7" and the start-type codes "2", "3" and "4", along with the resource keys they map to. If the `as` ever produced null, both the old and the new form would fail the same way, so there is no new edge case.

I considered going further: a switch or lookup table for the state and start-type descriptions, or an enum for the state codes. That would reshape the logic and is worth doing separately. Here I want something a reviewer can check quickly to see it changes no behaviour.

No other file should need to change, provided eAction already has those members. For testing, the important point is that a start, stop or pause on a station still writes an audit entry with the same numeric action code as before, with the IP, host and service name unchanged. The services grid should still show the same localized text for each state and start type. Opening the page with pcID of -1, and with a specific station, should still list the same stations.